Each fee-challan report test class carries its own private copies of the same two helpers. One renders a report's text and splits it into lines. The other joins a line three times with two spaces, to match the three-copy challan layout. The duplicates are identical apart from the report name, so any change to how rendered text is split or how copies are joined has to be made in every class. Consolidate these so every challan test shares one definition, and make the copy count explicit. The assertions must keep checking exactly the same output.

Today this test class defines two private static helpers. Lines(json) calls ReportRun.Text("rptFeeChallanTELVALIO2", json) and splits on '\n'. Copies(text) joins three repetitions of the text with two spaces. The rptfeechallanedult, SMFeechallanShamsiupdate001 and rptNordetor test classes each define the same pair. The only differences are the hard-coded report name and, in rptNordetor, a parameterless Lines() that reads Data itself. Because the helpers are duplicated, the "three copies joined by two spaces" convention is scattered across files rather than stated once.

I want both helpers to live on ReportRun, which already provides Data, Text, Create and Rows. ReportRun.Lines should take the report name and the JSON, so each call site names its report. ReportRun.Copies should take the text and a count. I am passing 3 at every call site instead of baking it in. The count is a fact about these particular challan layouts, and a shared helper should not assume it. Another option would be a shared base class for the challan test classes. A static helper on the existing ReportRun is simpler, though, and matches how these tests already reach ReportRun.Data and ReportRun.Text.

One test builds its own report through ReportRun.Create, assigns a DataSource, and then calls ReportRun.Text(report).Split('\n') directly. That path never used the local Lines helper, so I leave it as it is. I only swap its Copies calls for ReportRun.Copies with a count of 3. I also keep the Label helper in this class, because it reads a private XRLabel field by reflection, which is specific to these tests.

The new helpers have to reproduce the old output exactly. Lines must still split on '\n' only, with no trimming and no removal of empty entries. The instruction-and-note test looks for the last line whose trimmed length is positive, and most of the other assertions compare whole lines. Copies must still use a two-space separator, or every expected string shifts. One rptNordetor expectation for TOTAL is written out by hand because that copy's spacing differs. It stays literal and does not go through Copies, so it is unaffected.

Every class that loses its local helpers needs its call sites rewritten. This covers the three challan classes listed above. Other report test classes with the same pattern probably exist and still need a look. After the local Copies helpers are removed, some files may no longer need System.Linq for Enumerable. Most of them still use LINQ elsewhere (SkipWhile, Take, Sum), so the using directives can stay.

The tests themselves define what must hold. They should pass unchanged in meaning: identical expected strings, the same three-copy lines, the same Single and Contains counts. ReportRun.Copies with a count of 3 must produce exactly what the old local Copies produced. If any expected string drifts, that points to a mismatch in the shared helper, not in the report.